When the launcher is started from a shortcut whose working folder is not the launcher's own, the game update's temporary download folder is created wherever the current directory happens to be. That can litter other folders or fail if they aren't writable. The temp folder should always sit beside the launcher, and be cleaned up from there.

The update routine in the view model creates "temp_update" as a relative path, builds the zip path from it, and passes the same relative string to UpdateInstaller.CleanupFolder on both the success and the failure path. A relative path resolves against Environment.CurrentDirectory, which a shortcut or another process can set to anything. So the download can land in a stranger's folder, and if the working folder changes mid-run, cleanup could miss it. I'll compute the folder once, before the try, from AppDomain.CurrentDomain.BaseDirectory, so the catch block can see the same variable and cleanup always targets what was created.

The installer's launcher batch file had the same working-directory problem. It now goes next to the launcher too, and the batch switches to UTF-8 for non-ASCII folder names. Game install also only deletes files listed from the previous install. The tests pin that the batch is not written into the current directory and that a player's own file in the install folder survives an update. A similar check on where temp_update lands would probably be worth adding.